String tables are loaded by bare numbers such as 3, 4 and 5 all over the scenes, so nobody can tell which table holds event, avatar or stamp names. The wanted outcome is that every table load says which table it means, so mismatches are easy to spot.

In this file the event-name lookup picks a string table by EventHistory(). When it returns 0 it loads table 4, otherwise table 3, and the comment just repeats those digits. Other scenes load the same tables under names like text_tournament and text_activity. That suggests table 3 holds the monthly event names and table 4 the weekly ones. The digits hide this, and a swapped number would look as plausible as the right one.

I'll replace the literals with named constants on Server, here STRINGS_EVENTWEEK and STRINGS_EVENTMONTH, and the other scenes get their own names for the kabu, avatar, stamp, item, present-type and rule tables. A comment alone would still leave the digits spread across files, so constants are the better fix. The constants must keep the old values, 4 for weekly and 3 for monthly, so that behaviour does not change. I'll reword the comment to match. A test should check that each branch of EventHistory() still loads the same table as before.